Revisions created when a stock reducer's spec join is added, changed or deleted carry the subtype PIPE_StockReducerSpecJoins. Other stock spec joins are moving to one common subtype for spec assignment. Reducer spec join revisions need to carry that same subtype so revision history classifies them consistently.

The reducer spec join class registers a single trigger. It calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg on added, deleted and modified rows and keys it on StockReducerGUID, so a join change revises the owning reducer. Its subtype is GEN_RevisionSubType.PIPE_StockReducerSpecJoins. The pipe, valve, connector, branch and cross spec join classes are all being pointed at GEN_RevisionSubType.StockSpecAssign, so the reducer joins should use it as well. Each of them currently uses its own value, which for some is unrelated, such as SubProject, _190 or a connector type. I keep the procedure, the row states and the StockReducerGUID key as they are and change only the subtype argument.

The cross spec join passes the old value with an (int) cast, while this file passes the enum directly. The new value is passed directly everywhere, so the constructor overload should still match. I should check whether anything still relies on the PIPE_StockReducerSpecJoins enum member before treating it as unused. A test should check that adding, modifying and deleting a reducer spec join each produce a revision against the reducer GUID with the spec-assign subtype.